The 收衣 settlement screen lets a member pay with their 会员卡, and the card password check there has no automated coverage. Today nothing confirms that a wrong password is refused, or that a member with no password set can still pay with an empty one. A UI-level test should pin both behaviours, so that a regression in either is caught before release.

The existing tests in this class already drive the SyreRex UI. They log in, create an order through ReportFormTests.Order, and open forms with FormDriver. Member cards are covered only for listing and lookup. I want one test that walks through the real payment path. It places an order for a member, recharges the card with CustomerTests.Recharge so there is a balance, and looks up the order id through ReceivingOrderServiceClient. Then it opens TSReceivingOrderDocForm in edit mode, clicks _Pay_BarButtonItem, and works inside the modal PaymentGridForm.

Inside that dialog I try the wrong password "123" first, then an empty one, pressing _PayBtn_CustomerCard each time. I do both attempts in one dialog session rather than two, because the first try should leave the dialog open. That makes it a real retry, not a fresh start. The assertion is on the exact sequence of message boxes answered with OK: "验证不通过：会员卡密码不对！" and then "结算成功！". This pins both the refusal text and that the empty password passes because the member has no password set. Afterwards I drain the print previews with Previews.TakeTexts so the receipt does not leak into later tests.